Script buttons lose their associated data sources once they are placed in the customizer's command tree, because every command is renamed on entry and no longer matches the name its data sources refer to. Only genuine duplicates should get a distinct name, so script buttons keep working after customization. A completed save should also be reported as a change having been made.

Right now CreateTreeViewCommand calls Mangle on every command node unconditionally. GetAssociatedDataSourceNodes finds a script command's DataSources by a Custom attribute equal to the button's Name. That only works while the Name still equals the RefName written when the button was created, so after mangling the lookup fails. I'll mangle only when Unique(node) reports the Name is already taken in the tree. A second copy of the same command still gets a distinct Name, while a first or only copy, including a script button, keeps its RefName. I still need to check that Unique does not count the node being added against itself. Otherwise every node would look like a duplicate and nothing would change.

In the save routine I'll set ChangesMade = true next to HasUnsavedChanges = false, probably so the host knows the layout was written. The comment claiming NodeForSave lacks the Image attribute is wrong, since NodeForSave clones Node as it currently is, so I'll drop it. A test should pin down three things. A lone script button keeps its Name. A duplicate gets a new Name. The script button's DataSources are still found for its tree item.